When a package is built, the "Category" attribute written for each system table comes from indexing the category name table directly with the table's type. For table types that have no matching entry, the label is wrong or the lookup fails. Every table should get a sensible category label.

Right now the table loop in this file writes "Category" as DBMetaData.TYPENAME[(int)oTable.m_TableType]. TABLETYPE and TYPENAME don't line up one-to-one. The UDT3 (6) and UDT4 (7) subtypes, ISV (8) and XLR (9) all have values past the ISV and XLR slots in TYPENAME. The new BTEMP (10) has no entry at all. So a UDT table gets the wrong label, or the index runs off the end of the array. The same expression also appears where the data XML writer emits Category for md.m_TableType.

I'm replacing the raw index at both sites with DBMetaData.GetTypeName. The mapping then lives in one place, and a new table type can't quietly break either writer. Patching each call site with its own range check would let them drift apart. A type with no entry, such as OTHERS or BTEMP, gets its enum name.

A test should build a package holding a UDT-subtype table, an ISV table and a BTEMP table. It should check that their Category attributes read "UDT", "ISV" and "BTEMP".